The synchronizer code is hard to read because several names mislead. The progress suffix that shows which action is running (" [i/n] - ") is called as if it were about threads. A loop variable holding one moved entry has a plural name. The sorted array of entries to save carries a vague "temp" prefix. The helper that records the last synchronization date has a misspelled name. There is also a needless array copy of the sync list. Clean these up so the code says what it does, with no change at all in behavior, progress text or logging.

The method that applies synchronization actions loops over `actions`. When there is more than one action, it builds a suffix of the form " [{0}/{1}] - " from `actionIndex` and `actionCount`. That suffix is appended to every `UIService.ShowBackgroundWaitProgress` message for adding, deleting, moving, expiring, updating and saving. The variable is named `threadActionText`, but nothing about it relates to threads. It is the index of the current action, so I'm renaming it `actionIndexText`. The format string and the `actionCount > 1` condition stay exactly as they are, so users still see the same progress text.

In the moved-entries block, the loop variable `connectionsToMove` holds a single `Connection` from `action.MovedConnections`. The plural name suggests a collection. That is confusing in lines like `connectionsToMove.ToSingleArray()` and `parent.RemoveChildLegacy(connectionsToMove)`. I'm renaming it `connectionToMove` everywhere in the loop body. This covers the sub-connection and legacy-child unparenting, the group path built under `EntryMismatchDestinationGroup`, the clearing of `CreationSource`, the save, and the log message. Similarly, `tempNewConnection` is the permanent, ordered list of new entries, with groups first and then sorted by `ConnectionType`. Nothing about it is temporary, and it holds many items. I'm calling it `newConnections`. It feeds both the hub path (`dataSource.SaveConnections`) and the per-entry loop, and both uses keep the same ordering.

`SetLastSychronizationDate` is missing an "n". It is private and static, and the only caller is the sync routine that records the date before calling `syncTypeDescriptor.Sync`. So I can rename it to `SetLastSynchronizationDate` together with that call without touching any other file. I'll still search the project to confirm there are no other callers, including reflection or string-based lookups. A private member makes those unlikely.

The one change that is not purely a rename is `var syncs = SyncConnections(engine).ToArray();`. The next line checks `syncs.Length`. That only compiles without the conversion if `SyncConnections` already returns an array, and it probably does, which makes the `ToArray()` a redundant copy. I'll check its signature. The edge case is aliasing. If `SyncConnections` ever returned a cached or shared array and later code mutated `syncs` by sorting or assigning elements, dropping the copy would leak those changes back into the shared array. I'll check that it builds a fresh array on each call and that `syncs` is only read afterward. If either assumption fails, the copy should stay.

I considered whether to rename more broadly, for example the `count` variable reused across each block or the index counters. Those names are accurate enough, so I'm limiting the change to the names that are actually wrong or misleading. That keeps it easy to review as a no-behavior-change cleanup.

No new tests are strictly needed, since behavior must be identical. Existing sync tests, if any, should pass unchanged. If a test exists or is added around this, it should pin down that the progress suffix appears only when there is more than one action and keeps the " [i/n] - " shape. It should also check that moved entries end up under the mismatch destination group with `CreationSource` cleared. Finally, it should check that the last synchronization date is still recorded even when the sync itself fails.